Two view models build the assessment update request by copying every field of the student's assessment row by hand: one when a teacher marks it, one when a student submits it. The two long copies can drift apart whenever a field is added. Build the request in one shared place, so both paths send the same whole row and differ only in what they really change.

Today the marking view model and the student submission view model each build an UpdateStudentAssessmentRequestModel with about twenty assignments. Most of them copy straight from AssessmentDetail. Only a few values really differ between the two: obtainedMarks (trimmed Score versus the row's existing marks), isScrorePending (false versus true), assessmentFile (AssessmentBase64 versus File), the status (Marked versus Submitted), and timeAway (the row's own value versus the minutes parsed from LocalStorage). updatedBy is LocalStorage.GeneralUserId in both, and updatedDate is DateTime.Now in both. I'll add a static factory on the request model. It takes the StudentAssessment row, updatedBy, plus exactly those varying values and copies the rest. I prefer this over a constructor or an extension method in a view model because the model already owns the field list, so a new field only needs adding once.

The factory takes the StudentAssessmentStatus enum and casts it to int itself, so callers can't pass a raw number. The unclear spelling isScrorePending has to stay as it is, since the request model already uses that name. Both call sites then shrink to a single line, with the same arguments they pass today. A test should check that every field copied from the row matches, that the passed values land in the right fields, and that assessmentStatus holds the enum's integer value.